When an enchant on a weapon is cast in one battle and the weapon is then unequipped, an error can occur when its cooldown ends during a later auto-attack battle with a different weapon. The game tries to recast an enchant that the equipped weapon does not have. The enchant should just finish its cooldown quietly and not be recast.

In the Master update loop, a finished cooldown sets the enchant's timeSinceLast to its cooldown and removes it from enchantsCoolingDown. Then, if inBattle and autoAttack are both true, the loop calls UseEnchant(weaponSlot.enchants.IndexOf(enchant)). The loop assumes the enchant belongs to the weapon in weaponSlot. If the player casts the Short Sword's spell, leaves, equips a Dagger and starts an auto battle, IndexOf returns -1 and UseEnchant gets a bad index. The error is probably logged to the console.

The fix is to skip the recast unless weaponSlot.enchants contains the enchant. The cooldown bookkeeping still runs, so the stored weapon's enchant is left ready. I also considered clearing cooldowns when a weapon is unequipped. That would change balance, because swapping weapons would reset cooldowns, so I prefer the narrower guard. The comment should mention the equipped-weapon condition.

The test crafts and forges a Dagger, equips the Short Sword, casts its spell and backs out. It then equips the Dagger, turns on auto and waits 6 while capturing Console output. It asserts that no "Error" text appears and that the first inventory weapon's first enchant has timeSinceLast equal to 5. That value is what I expect if the loop sets it to the cooldown and does not recast it. The test needs System.IO for StringWriter.